The message-handler attributes on TCustomMemo, MessageMethod on WMGetDlgCode and WMNCDestroy, still point at the old Elrevia.Delphi.System location. The attribute's namespace is changing to Elrevia.Delphi, so these references need to follow it. Otherwise the memo's message dispatch annotations stop resolving.

TCustomMemo tags two handlers with the fully qualified name Elrevia.Delphi.System.MessageMethod: WMGetDlgCode with 135 and WMNCDestroy with 130. The attribute types are probably being moved up into the Elrevia.Delphi namespace. Other annotations in the project, such as TAliasType, are moving the same way. Once that happens, the System-qualified name no longer resolves. The fix is to requalify both attributes as Elrevia.Delphi.MessageMethod and keep the message numbers unchanged. That way each handler stays bound to the same message. I'm keeping the names fully qualified rather than adding a using directive, because that matches how the rest of the codebase writes these attributes.

The same rewrite is needed everywhere the old name appears. That includes TCustomRichEdit, the speed button, static text and the design-time units. Any leftover Elrevia.Delphi.System.MessageMethod or TAliasType references in files I haven't updated still need a search. A test should check that a memo still receives both messages through its handlers after the move. One case is that WMGetDlgCode still clears the 4 flag when WantReturns is false.